The heat-level handling on the relax-legs control page compares heatData against bare numbers (1, 2, 3), while the values it assigns come from the named heat-level constants in AppConstants. The comparisons and assignments can therefore drift apart if those constants ever change, and the plain numbers do not say which level they mean. The checks in the heat switch and in the massage-program handler should be written in terms of the named heat levels. The page should behave exactly as it does today.

In the heat handler, a switch on heatData handles three cases. At 1 it sets heatLevelCalf, heatLevelFoot and heatData to RELAX_LEGS_HEAT_LEVEL_OFF. At 2 it sets them to RELAX_LEGS_HEAT_LEVEL_LOW. At 3 it sets the calf and foot to LOW and heatData to LOW + 1. Each case then marks heatChange and calls WriteSettingsChange(SettingChange.Heat). The massage-program handler has a similar mix: when program 1 is picked and heatData is not 2, it writes LOW + 1 into settingsSendt[1] and settingsReceived[1]. So the code assigns symbolic levels but compares against literals, and the literals only line up because RELAX_LEGS_HEAT_LEVEL_LOW is probably 1.

I will write each comparison relative to RELAX_LEGS_HEAT_LEVEL_LOW: LOW, LOW + 1 and LOW + 2 in the switch, and LOW + 1 in the massage-program check. That matches how the assignments already express the higher level as LOW + 1. Defining new named constants for the middle and high levels would be an option, but that would mean editing AppConstants as well. The offset form keeps the change to this file and stays consistent with the existing writes.

A C# case label needs a compile-time constant, so RELAX_LEGS_HEAT_LEVEL_LOW must be declared const. If it is only a static readonly field, this will not compile, and I still need to check that. The three labels must also stay distinct, which offsets from one base guarantee. I still need to check that LOW really equals 1. If it does not, this is a behaviour change and not just a readability fix. Tests should confirm that each starting heatData value moves to the same calf, foot and heatData values as before, and that choosing program 1 sets slot 1 of both settings arrays to LOW + 1 unless heatData is already there.